Battle skill levels for heroes come out wrong. Each skill slot reads its saved level from the same slot position, but the normal attack has no saved level. Every skill therefore fights at the neighbouring skill's level. Each skill should fight at its own saved level. The normal attack should always be level 1.

GetBattleSkills walks the hero's skill ids by slot index i and reads iSave.skillLv[i] as the level. A level of 0 means the skill is dropped for the player's own heroes and used at level 1 for others. The saved levels array does not include the normal attack (ESkillIndex.Common). Its first entry belongs to Special. Indexing by i shifts every level by one slot. Common also borrows Special's level, and it can even be skipped as unlearned for the player's own heroes.

I handle Common on its own and give it level 1, then read skillLv[i - 1] for every later slot. The bounds check becomes i - 1 < Length, and a missing or short array still falls back to 0. I'm assuming Common sits at index 0; if it doesn't, i - 1 would go negative, so that is worth checking. The doc comment needs to describe this mapping. A test should check that Special picks up skillLv[0] and that Common stays at level 1 even when skillLv is null.